The private helper GetUserData takes a parameter named only "a". Nothing in the name says what the value means, so readers have to trace its use to find that it is the user-data entry's name. The parameter should have a meaningful name so the lookup reads clearly.

GetUserData resolves the current user through GetAutoName. It then looks for a UserData entry whose UserName matches that user and whose Name equals the argument. It checks pending inserts in database.GetChangeSet() first and falls back to database.UserDatas. The argument is called "a", which hides that it identifies which stored property is wanted. I am renaming it to "property" and updating both lambdas that compare d.Name against it. The lookup order and the matching conditions stay exactly as they are.

Since the method is private, only call sites within this class could be affected. C# callers passing a named argument "a:" would break, so I should probably search the class for that. Positional calls are unaffected. No behaviour changes, so a test only needs to confirm that an entry inserted but not yet submitted is still found ahead of the persisted one.